In TasteCommon, the flag handed to OnOffline in two startup/reconnection paths has an opaque name, so readers can't tell what it means. It should say plainly that it marks a first-time sign-up, when no user_id has been saved yet. Behaviour must stay exactly the same.

Both the initial path and the reconnection path, where isDemandedReconnection is reset to false, follow the same pattern. A local bFlg starts false. If Garvevik.SaveDataManager.user_id is null or empty, bFlg is set to true, user_id gets the fixed value "garvevik045", and the data is saved. Then OnOffline is called with the user id and bFlg. So the flag really means "this call just created the user", which is a sign-up. The name bFlg hides that. I'm renaming it to isSignUp in both places so it reads as a boolean predicate about sign-up.

I considered pulling the duplicated block into a shared helper, which the repetition invites. I'm keeping this to a pure rename so there is no chance of changing behaviour. OnOffline's parameter name probably deserves the same rename, so that still needs a look. Since no logic changes, a test only needs to confirm that OnOffline receives true when user_id starts empty and false when it is already set, on both paths.